The shared language library's accessor class exposes only a few localized messages. Hardware-configuration and tag-editing code needs many more: rack and module placement failures, redundant-mode restrictions, module-count limits, device-range conflicts, IODD and firmware-version warnings, load failures, and tag-name validation messages. Without typed accessors, callers must either hard-code English text or pass raw resource keys around, and a typo in a key is only caught at runtime. Every one of these messages should be reachable from the central language class, so that it is localized and a mistyped name fails at compile time.

Right now the accessor class in Obledex.PLC.Language ends with WrongFileFormat. Each entry follows one pattern: a static string property whose getter returns ResourceManager.GetString with the key and resourceCulture. Only a handful of keys are covered, so the hardware-configuration and tag features cannot get their messages through this class. Examples are AddModuleToSlotFail, DeviceRangeOverflow, TheTotalNumberOfModulesIsOutOfLimit and TagNameDuplicate. A companion accessor class is missing general labels such as Comment, TagName, RedundantRack and SFPModule, and it gets the same treatment.

The need is simple. The callers want compile-time names for localized text, and the class does not have them. I add one public static property per message, using exactly the same getter shape as the existing entries. An alternative is to let callers use ResourceManager.GetString with literal keys. That would work, but it spreads magic strings around and defeats the point of having this class. A second choice would be a single generic lookup method, but it would break the consistency with the generated style the file already uses. Keeping the uniform pattern means a future regeneration from the resource file produces the same shape.

That regeneration point matters. Each property name must equal its resource key character for character, because the getter passes the name as the key. Some keys have unusual spellings: LimitRackNioModuleQuatity, UnknowDeviceType and ReplaceRackSlotLessThen. I keep them exactly as they are. Correcting the property name without also renaming the key would make GetString return null at runtime with no compile error. If the spelling is ever fixed, it has to be fixed in the resource files and at every call site together.

On edge cases, GetString quietly returns null when a key is absent from the neutral resources. So I still need to check that every one of these keys exists in the neutral resx and in each localized resx. A missing translation only falls back to neutral, but a missing neutral entry yields null, and that could surface as an empty dialog or a null reference inside string.Format. Several messages look like format templates: RealVersion_Format, RangeWithDescription, TypeAndRange, and the "WithDeviceName" variants of the main-group and remote-group placement messages. Their placeholder counts must match what callers supply, which I should confirm against the resx text instead of assuming.

Beyond the two accessor classes, the resource files need the matching entries if they do not already have them. Then the hardware-configuration and tag-validation code can switch to these properties wherever it currently uses literals or local copies. That switch is probably spread across several projects and still needs a look. Nothing about existing properties such as WrongFileFormat changes; they keep their names and behaviour.

For tests, the most useful check uses reflection. It enumerates every public static string property on both accessor classes and asserts that each returns a non-null, non-empty value under the neutral culture. That catches any name-to-key mismatch, including the oddly spelled ones. A second check would set resourceCulture to each supported culture and confirm the values still resolve. For the format-style messages, a small test should run string.Format with the expected number of arguments, to pin down that the placeholders line up.